The base-data models (stock, stock location, process-related models, barcode print mapping and others) still declare their edit forms with an older column schema type and lowercase input-type values. One model, the sample location model, already uses the shared `BdEditColumn` type. Several files also import Magicodes namespaces they no longer need. I want every model to describe its edit columns the same way, using the current shared column type and input-type names. That way the project builds against the base model, and the forms keep the same fields, labels, widths, required flags and lookups as before.

Today the stock location model overrides `EditColumns` as a list of `BdEditColumnSchema`. Each entry sets `Prop`, `Label`, `Col`, `Type` and, where needed, `IsRequired` or `LookupKey`, and the text fields use `SchemaEditInputType.input`. The file also imports `Magicodes.IE.Core.Result`, which nothing in the parts I'm touching appears to use. Its query methods build `inputArgs` as a case-insensitive `Dictionary<string, dynamic>` from the incoming `JObject`. The comment there explains why: "stockNumber" from the client must match "StockNumber" in Search.

The base model's column type is probably `BdEditColumn` now. The sample location model already overrides `EditColumns` with that type, and the enum values it uses are being moved to PascalCase (`Input`, `Lookup`). So the override in each base-data model has to match that type, or it no longer overrides the base property. The simplest fix is to change the declared list type and the enum member names in place. Because the initializers use target-typed `new()`, the entries themselves need no other edits. I don't want a compatibility alias for the old schema type or the old lowercase names, since that would leave two ways to describe the same column.

The stock location and process models use `SchemaEditInputType.dropdown` for their dropdown columns, and I am leaving that member as written. I still need to check that the enum keeps a `dropdown` member under that exact casing. If it doesn't, those lines need the same treatment. I'm also dropping the Magicodes imports in these models, though I should confirm nothing else in each file relies on them. In the sample location model, the Newtonsoft usings are added where the Magicodes Excel import goes, which suggests that file does use `JObject` and `JsonConvert`.

For `inputArgs` I'm switching from `dynamic` to `object` in both the page query and `LookupQueryAsync`, keeping `StringComparer.OrdinalIgnoreCase`. The stored values are the same at runtime. The difference is that any later code reading a value and relying on dynamic dispatch, such as calling members on it or passing it to an overload picked at runtime, would now resolve at compile time or fail to compile. The rest of each method still needs a look for that. The other base-data models and their lookup queries probably need the same edit, alongside these files.

A test should confirm that each model's `EditColumns` still lists the same props in order, with the same labels, `Col` values, required flags and `LookupKey` for the stock and process dropdowns. It should also check that a page query sending a lowercase key such as "stockNumber" still filters as before. Finally, a lookup query should still return only rows where `IsForbid` is false.